Several tests need a small runnable shell script. Each one writes the file with its own "#!/bin/sh" header and then runs chmod by hand. The same boilerplate is copied from test to test, and a new runtime test file needs it again. Tests should be able to get an executable script from the sandbox in one simple step.

Today RunAnyProgramResolvesTokensAndWaitsWhenAsked writes echo.sh through _box.Write, puts "#!/bin/sh\n" in front of the body itself, and then starts chmod +x on the path and waits for it. The QuickBooks tests repeat this pattern for xdg-open and wait.sh, and the new runtime tests want an echo script as well. Rather than add one more copy, I'm moving the job into Sandbox as a WriteScript helper. It writes the file with the shebang added in front, marks it executable, and returns the path, the same way Write already returns the path.

In this test I pass only the body, which is "sleep 1" followed by the echo into out.txt, and I no longer keep the returned path. The job still points at %CONFIGFILEFOLDER%/echo.sh, so the file name and folder must stay the same. The test's assertions about the resolved arguments and the wait on return do not change, so the test keeps checking the same behaviour.